Every device reader in GetData saves its collected inventory through a different method name: SaveInfov1v2v3, SaveDeviceReport, WriteTonersXml, InsertOrUpdate_Dsk_Printers, SavePrinterInfo and others. They all take the same fifteen-argument shape. Readers should all persist their results through one consistently named call, so the save step is easy to find, maintain and change in one place.

In this file, two reader paths do the same two things inside a Try. They write the XML file with WriteXMLData. Then they call SaveInfov1v2v3 with the device name and serial, the timestamp, the model and brand fields, the cartridge ids, the ip, modelo_down, hostid and hostkey. The other partial GetData files do the same, but call several differently named methods with the same fifteen-parameter layout. One even passes _connectionString in a slot where the others pass a report field. The name SaveInfov1v2v3 says nothing about what gets saved, and having many aliases hides the fact that there is one operation. I am routing every call through SaveInventoryReport and keeping each call's arguments and their order exactly as they are now, so no behaviour changes at the call sites.

The Catch blocks stay untouched. A failure in WriteXMLData still skips the save and is logged the same way. I still need to check that SaveInventoryReport exists with a signature that accepts all fifteen positional values. I also need to remove or redirect the old methods so no caller is left behind. The mixed meanings at slots 14 and 15, such as _connectionString, hostid/hostkey and the OID storage values, need a look to make sure the shared method handles them. A test should show that each reader still hands the same values, in the same order, to the save step, and that a WriteXMLData exception still stops the save and writes the error entries.